Across the ReportMax code there are casts that do nothing: Convert.ToInt16 results wrapped in another (Int16) cast, and a numerator cast to float when the denominator already is one. They make the property loading code and the font parsing harder to read, and they set off redundant-cast warnings from analyzers. Clean them up without changing any loaded value or the computed font size.

In the property loader of this control, the keys PDF417ColCount, PDF417RowCount, PDF417ErrorLevel and BarWidth each take the result of Convert.ToInt16 on the buffer text and cast it to Int16 again. That cast does nothing, since Convert.ToInt16 already returns Int16. The font code builds a Font with (float)nFontSize / (float)10000. Once the divisor is a float, nFontSize is promoted to float anyway, so the first cast adds nothing. The comment there says token 7 is the size times 10000, so 100000 gives 10 points. Whatever the integer type of nFontSize, the quotient stays the same, as long as one operand is float. I keep the float divisor, because without it an integer nFontSize would truncate, for example 95000 to 9 instead of 9.5.

Sibling files have the same kind of noise (ReportIndex, FrameWidth, the translucency level divided by 255.0F, casts on items from typed section and field lists), and I am cleaning those up in the same pass. I am not touching the parsing or the error handling. A bad numeric string still throws from Convert.ToInt16 as it did before. A test should load a control that has each of these four keys and check the values that come back. It should also parse a fractional font size such as 95000 and check that it gives 9.5 points.